The local variables in UpdateBackgroundImage have terse, cryptic names: cv holds the theme foreground colour and bgImageB holds the image brush. This makes the theme check and the brush setup hard to follow. Give them descriptive names so the method reads clearly. Behaviour must not change.

UpdateBackgroundImage reads PhoneForegroundColor from the application resources into cv. It builds an ImageBrush named bgImageB from UserDataSettings.SelectedBackgroundImage. It compares cv.ToString() with "#DE000000" to pick a fainter BackgroundOpacity of 0.3 on the light theme. Then it copies that opacity onto the brush and assigns the brush to BackgroundImageBrush. The logic is fine, but cv and bgImageB say nothing about what they hold, so a reader has to trace each one back to its assignment. Besides the PhoneForegroundColor key in its assignment, the comment about the light-theme foreground is the only clue to what cv is.

I'll rename cv to foregroundColor and bgImageB to backgroundBrush. Both are locals inside this one method, so nothing else in the class or project needs to change. I won't touch the colour-string comparison, the opacity values, or the order of setting BackgroundOpacity before the brush, because the existing comments explain those. This is a pure rename, so no new test is needed. Any existing check on BackgroundOpacity and BackgroundImageBrush under light and dark themes should pass unchanged.